The leaderboard manager's code is hard to read. The JSON parsing that builds the rating list uses names like DataDict, DataDict2 and obj01 to obj03, which say nothing about what they hold. The three toggle handlers that clear the old rows use a loop variable that is easy to confuse with the items list being rebuilt. Nearby scripts have the same problem with local names. I want clearer local names that show what each value is, and I want no change at all in behaviour. Future fixes to the parsing or the toggle handling depend on being able to read this code quickly.

The parsing method deserializes the server JSON into a dictionary and loops i from zero to its count. Each entry is looked up by i.ToString(), cast to a dictionary, and read for "login", "raiting" and "fb_code" through TryGetValue. It fills a RaitingClass with Number set to i + 1. The names DataDict, DataDict2 and obj01 to obj03 hide all of this. I'll rename the outer dictionary to rows and each entry to row. The out variables become login, raiting and fbCode, so each one matches the key it reads. I'm keeping raiting spelled the way the server key is spelled, because the key string itself must not change.

In LoadWeekRaiting's neighbours, LoadMonthRaiting and LoadMaxRaiting, the foreach destroys every GameObject in items before the list is replaced. Calling the loop variable olditem makes it clear these are the rows being thrown away, not the new ones. I'm only renaming locals and not extracting a shared clear-list helper. A helper would be a structural change, and this pass is meant to be readable without any risk to behaviour. The same goes for the dialog and canvas locals and StartsSinceReclame in the other scripts, which get the same kind of treatment at the same time.

Everything else stays exactly as it is. That includes the redundant i >= rows.Count check inside the loop, which can never be true given the loop condition. It also includes the comment's warning that a missing index key makes the indexer throw, and the fact that missing fields leave Login, Score or FBCode null. A null deserialize result would still fail on rows.Count. That behaviour predates this pass, and I'm not changing it here. Every reference inside the loop body has to be updated together, or the code won't compile, so the compiler catches any spot I miss.

A test should pin the current output so the renames are shown to be neutral. It should feed a JSON object with keys "0", "1" and so on and check the list order, that Number equals index plus one, and that login, raiting and fb_code map onto Login, Score and FBCode. It should also check that an entry missing a field leaves that property null. For the toggle handlers, it should check that all previous items are destroyed and the list is empty whether or not the toggle is on.